The UI test helpers are scattered and duplicated. Every test file keeps its own copy of the same small utilities: waiting on a Firebase task while keeping the WinForms message loop running, finding controls at any depth, clicking the unnamed buttons of dialogs built in code, raising Activated the way a window manager would (Mono under xvfb-run has none), and reading private designer fields. Each copy uses slightly different names and its own reflection. I want one shared set of these helpers on the test UI harness, so every test writes these steps the same way and a fix only has to be made once.

The harness class Ui already has PumpUntil, Find and Click. Click raises a named button's click by getting Control.OnClick through reflection. Everything else lives in the individual test files. One file has Await(ui, task) and Await<T>(ui, task), which pump and then call task.Wait() or task.Result, and so wrap any failure in an AggregateException. Another file calls the same thing Wait, and uses All<T> where others use Descendants<T>. The main-form tests raise OnActivated through typeof(Form) reflection with a long comment about xvfb-run.

I'll put these on Ui. Await becomes an instance method on the harness, since it needs the pump. Both overloads pump until task.IsCompleted and then call GetAwaiter().GetResult(). That rethrows the real exception, so a failed Firebase call shows its own message in the test output.

One public Invoke(control, method, e) handles reflection. It looks up the protected On... method on the control's runtime type, using e's runtime type as the parameter, so the same helper covers OnClick, OnActivated and OnMouseDown. I need the exact signature because a name-only lookup could be ambiguous where overloads exist. Click, ClickButton (which matches a button's Text among Descendants, for dialogs whose buttons have no Name) and Activate all go through it. Descendants yields depth-first in Controls order. That order matters to tests that read labels off a result dialog, so it needs to stay stable. Field<T> reads a private instance field by name for designer-made controls. If the field is missing it fails with a null reference, which is acceptable for a test helper.

The callers change as well. The sudoku tests move to Ui.Descendants, Ui.ClickButton and ui.Await. The multiplayer test's Wait and All become ui.Await and Ui.Descendants. The main-form Activate helper delegates to Ui.Activate and still pumps until main.Enabled, and its old Await pair is removed. The using directives for Reflection and Tasks that those files no longer need can go, while Ui gains System.Threading.Tasks. The existing tests are the check. They should behave as before, and ClickButton's Single should fail loudly if a dialog ever has two buttons with the same text.